Calling SetStubNetService to swap in a stub network service has no visible effect. The caller's INetService reference keeps pointing at the original service, so stubbed commands still go through the real one. The caller's reference should actually be replaced with the stub.

SetStubNetService takes orgionNetService by value and assigns GetStubNetService(cmd, extension, value, exceptExtension) to it. INetService is a reference type, so reassigning the parameter only rebinds the method's local copy. The caller's variable or field keeps the original service and the stub is discarded. The existing comment says exactly that: only the local is assigned. Returning the stub instead would also work, but every caller would then have to remember to assign the result. Passing the parameter by ref keeps the void signature and makes the replacement happen in place. Either way, call sites have to change.

Every caller now has to pass `ref` with an assignable variable or field. A property cannot be passed by ref, so any caller using a property needs a local or a backing field. I still need to check each call site. The outdated comment goes away. A test should pin down that after the call, the caller's reference is the stub and not the original instance.